Several test classes each carry their own copy of the reflection helper that reads a form's field by name and of the helper that walks a control tree. The copies differ: some miss fields declared on base classes, others only find non-public ones. Tests should share one consistent version, so a test doesn't break or pass depending on which copy its class happens to use.

This test class has a private Pole<T>. It walks up from the object's type through its base types and returns the first field with the given name, public or not, and throws MissingFieldException naming the type and the field if none is found. The class also has its own Kontrolki, which flattens a control's children recursively. Other classes copy the same helpers with differences. Some versions call GetField only on the concrete type, which probably returns null for a private field declared on a base form, so the test fails when it reads the value. Two versions only look for NonPublic fields.

I'm moving both helpers into the shared Start class as public statics. Pole also passes DeclaredOnly, so each step of the walk looks only at fields that type declares. Then I delete this class's copies and add `using static obreRen.NET.Tests.Start` so that Klik and the other calls resolve unchanged. Skalar still qualifies Start explicitly, so it keeps calling the shared Start.Skalar. The other test classes need the same edit. The existing tests that read inherited private fields cover this, and a missing name should still throw with the type name.